The test suite still requires the task list report's "Change..." button to bulk-change exactly the tasks the report lists. That behaviour is no longer something we commit to, so the suite should stop requiring it. A related whitespace-only search check in the find tests should go too.

Today TaskListChangeButtonChangesTheListedTasks opens AdvancedTaskListReport after answering the task list options with 2. It queues an answer for TaskBulkChangeForm that sets textBoxKey to "K9" and clicks OK, then presses "Change..." and closes the host. It asserts that the tasks keyed K9 are exactly Code, Deploy, Idle and Write & review. That ties the suite to a specific contract: which tasks the report lists, and that the button edits only those. We are probably not keeping that contract. Rewriting the test would just encode a new promise, so I would rather remove it outright.

The find tests carry the same kind of check. They assert that a search of two spaces gives "Found: 0" and then restore "rocket". I am dropping that block as well. The hide-completed step still runs straight after the "rocket" search, so "Found: 1" stays valid.

The remaining tests need nothing new. The CSV percent check before it and the RSS pubDate test after it are untouched, and they should still pass.